The AI locomotion and state code is full of casts that do nothing: `Mathf.PI` is cast to float although it already is one, and `m_Owner`, `transform` and `m_AIEntity` are cast to `Component` or `Object` just to reach `.transform` or `.name`, which they already expose. Similar no-op casts wrap NID arguments in several networked state RPCs. The noise makes the turning, distance and logging maths hard to read and review. I want these casts gone across the affected AI files, with turning, remaining-distance, logging and RPC behaviour left exactly as it is.

In StateLocomotion the turn and lean code converts between radians and degrees in several places. It divides `m_Angle` by `(float)Mathf.PI` to get a normalised direction, builds `maxTurnPerSecond` from `m_AIEntity.m_MaxTurnPerSecond/180*(float)(Mathf.PI)*Time.deltaTime`, and feeds `m_Angle*(180/(float)Mathf.PI)` into `Quaternion.AngleAxis` and into `m_PhysicalRotationCumlative`. `Mathf.PI` is a float constant, so every one of these casts converts a float to a float. The distance helpers do something similar. They compute `m_NavDestination-((Component)m_Owner).transform.position` and `... - ((Component)transform).transform.position`, and the logging reads `((Component)m_AIEntity).name`. Each of those is an upcast to a type whose members the variable already has.

There is no bug here. What I want is readability. The parenthesised casts hide the real structure of expressions that are already dense, like the maximum turn rate and the degree accumulator, and a reviewer stops to ask whether a cast exists to force float arithmetic somewhere. It doesn't, so I'll remove the casts and keep every operator, operand and evaluation order as it is. One thing I check deliberately is `m_MaxTurnPerSecond/180`. Whatever type that field has, the division happens before `Mathf.PI` is involved, so removing a cast on the PI operand cannot change how that division is done.

Other parts of the code invite bigger tidy-ups, and I'm leaving them alone. `transform.transform.position` still reads the transform twice once the cast is gone. I drop only the cast and keep the double access, so this stays a mechanical edit with the same member chain. I also won't pull a shared radians-to-degrees constant or helper out of the repeated `180 / Mathf.PI`. That would be a real refactor of the maths, and I want this to be a no-behaviour-change cleanup that is easy to verify.

The same pattern runs through the other AI states, so I handle them together. StateInCover, StateCoverCombat, WaypointGraph and BI_Electrocute have `((Object)m_Owner).name` or `((Component)x).transform/GetComponent` casts that go the same way. In GoToTransform, FollowState, StateEscortToPoint, StateMeleeAttack and StateMiniMechExplosiveAttack, the `(uint)` wrapping the NID or `netId.Value` arguments to the `CallRpcID...` methods is probably redundant, because those values are probably already `uint`. I still need to check the return types of `GetNID()` and `netId.Value` and the RPC parameter types before I drop them. If any of them is a different integer type, the cast is doing real work and has to stay.

For edge cases, an explicit cast can sometimes steer overload resolution or string concatenation. Here the casts are upcasts to base classes that declare the same `name` and `transform` members, and the float casts sit on a float. The ternaries that send 0 for a null target still produce the same value. In StateMeleeAttack, `_target` is still dereferenced straight after the RPC call whether or not it was null. That is outside this cleanup and I leave it unchanged.

The project compiling without warnings is the main check. Beyond that, a test should pin down the unchanged numbers. An `m_Angle` of `Mathf.PI` should still give a direction magnitude of 1 and a 180-degree rotation added to `m_PhysicalRotationCumlative`. The remaining-distance helpers should still ignore the y difference. The "zero length delta" and cover-state log lines should still start with the entity's name. The RPCs should still send 0 when the target is null.